A report run started from the desktop client, whether a quick report or a custom report, never shows its rows on its own. The server puts the run's events into the session's event stream, but the event monitoring only passes everything on to the ordinary watchers, so the report watcher is never told. Today the tests feed the watcher by hand to get around this. Report events should reach the report watcher from the live stream and be marked complete once all of the run's events have arrived. Site events should go to the other watchers as before.

EventsMonitoringTask polls the session's events with GetEvents. It turns each row into an EventInfo and hands the whole list to the watchers. A failed poll is swallowed by Catch, then there is a pause of EventsDelayBetweenCallsInSeconds and the poll repeats. Nothing in the poll looks at where an event comes from. The events of a report run come through the same stream, with their SRC set to the report's id, and they end up in the general list. EventWatcherForReports.ReportEventsReceived is only ever called by the tests, which is why the wizards wait forever unless a test fakes the delivery.

I want to split each poll inside the pipeline itself, just after Poll and before the Catch. Events with Source 0 are site events and are handed on. Everything else I group by Source, one group per report. Doing it in the stream keeps one poll loop and one error path. A failure while handling report events then drops the whole poll instead of killing the repeat.

The harder question is when a report is complete. One poll may hold only part of a run. For each report I ask GetReportState, passing the id as the report tag, and read ReportItem from the new ReportStateInfoDTO. The report is complete when the count the watcher already holds, from GetReportData, plus this batch reaches ReportItem or more. That way a run spread over several polls finishes only on its last batch. I call GetReportState once per report per poll, which seems acceptable. I wait for every report's state (ToList) before I emit the site events, so the order stays predictable. An empty poll emits an empty list, as before. If GetReportState fails, ErrorsAsExceptions turns it into an error, and Catch drops the poll's site events too. I should note that cost. I also need IReportService.GetReportState and a rest query for it, and the file now needs the Entities namespace for the DTO.

The tests should stop feeding the watcher by hand. They should seed events in the fake server's EventsAndStayAlive and let the real stream deliver them. The quick report test should check that a door report returns only that door's events. The custom report test should wait for step 3 and check the exact rows. The tests that build wizards should dispose them.